In the capture handler's query-string validation, the capture type value is held in a variable named only `tmp`. That makes the validation checks hard to read and easy to misuse. The variable should have a descriptive name so the code says what it holds. Behaviour must not change.

The validation reads the CaptureType query string into `tmp`. It then adds "Query string CaptureType missing. " when that value is null or empty. It separately adds "Valid capture type are Photograph, Signature. " when a case-sensitive `string.Compare` finds it equal to neither CAPTURE_TYPE_PHOTOGRAPH nor CAPTURE_TYPE_SIGNATURE. The name `tmp` hides that this value is the capture type, and a generic name tends to get reused for other values later. Renaming it to `captureType` makes both checks read plainly.

This is a pure rename, so I am not touching the logic. The case-sensitive compare stays, and a missing type still adds both messages. The existing comment already notes both quirks. I will check whether `tmp` is used further down in this method and rename those uses too, so nothing breaks and no stale name is left. Existing tests should pass unchanged. At most, I would confirm that a missing type still produces both messages.